The import update screen needs a flat list of versions for the StruXML elements it can update. Each version must carry the element itself, its Guid and its last-change time. Today the extensions file has no shared way to build that list from typed collections, and some collections may be null. The import code also still pulls in namespaces and a Material alias that it no longer needs.

The import view model works with UpdateElementVersion objects, which hold ItemStruXml, Guid and LastChange. The StruXML data arrives as separate typed lists, one per element kind. Building the versions by hand for each kind would repeat the same loop and null check many times. I want one generic extension on List<UpdateElementVersion>, constrained to ICommonProperties, since that is where Guid and Last_change probably live. Each list can then be appended with a single call. A null list should add nothing rather than throw, because optional sections of a StruXML file are probably left null when absent. I keep the extension in this file next to the other helpers, which needs the ViewModels.Import using.

While I'm here I drop the usings for Data.Core, Extensions and the Material alias. The material handling now goes through Material_type and a separate creator, so the alias only adds noise. I should still check that nothing else in this file uses those usings.

A test should pin three things:
- A null list leaves the result unchanged.
- Each item yields exactly one entry, appended in order.
- Each entry's Guid and LastChange match the item's Guid and Last_change.